The tag editing page misbehaves. If fetching an existing tag from the server fails, the page breaks instead of showing something usable. The multiple-choice setting for string tags is also taken from the page's own copy rather than from the server data. The page should fall back to the local tag when the fetch fails, and show the server's multiple-choice value when the fetch succeeds.

Today Refresh uses the page's own _metadataField when the tag is new. Otherwise it takes whatever ApiHelper.MakeCall("Get Tag", ...) returns and reads metadataField.IsActive at once. MakeCall probably returns null on failure, after reporting the error itself, though I still need to check that. If so, a failed fetch becomes a null dereference. The cheapest fix is to coalesce the fetched result with _metadataField. That makes a failed fetch behave like the new-tag path and needs no extra branch. I also update the comment so it names both cases. I would rather do that than wrap the property reads in checks, because every later line then has a non-null model.

In the string-field branch, IsMultipleChoice reads _metadataField.MultipleChoice, while DefaultValue, RestrictToChoices and MaximumLength read the fetched metadataField. After a successful fetch, a stale local flag can therefore disagree with the server. I switch it to metadataField and drop the comment that called out the inconsistency. A test should cover two cases. First, a null fetch result still fills the fields from the local model. Second, a fetched model whose MultipleChoice differs from the local one sets IsMultipleChoice from the server value.